The code that builds the summed fee row labels the copied case columns wrongly: the value at position 2 is called the case number, and position 3 is called a site assigned to a billing area. A reader checking the fee export against the record layout is misled. The names and comments should say what each field holds. Output must not change.

The method reads identifying fields from drFallGen and copies them into the summed row drEntgeltGesamt. Index 0 is the IK and index 1 is the discharging site. Index 2 is stored as fallnummer with the comment "KH-interne-PZN", and index 3 as uStdtZuAbrBereich. Going by the record layout, position 2 is the fee area (Entgeltbereich) and position 3 is the hospital-internal case identifier. So the values land in the right slots, but the names swap their meaning. Anyone who later uses fallnummer elsewhere in the method would pick up the wrong field.

I only rename the variables and fix the comments. Index 2 becomes entgeltbereich and index 3 becomes fallnummer, and each keeps going to the same slot as before. I do not reorder the assignments, because that would change the exported data. I still need to check the rest of the method for other uses of fallnummer, which would now read position 3, and for uses of uStdtZuAbrBereich. A test should pin down that columns 2 and 3 of the summed row match drFallGen[2] and drFallGen[3].